The error-code message text lives in two places: a switch inside ICException's description helper and a separate table in Module1. The Module1 table refers to error-code names that ICException.ErrorCodes does not have, such as ModeNotActive, XMLObjectGetValueFailed and NoBufferAvailable, so the two cannot both compile against one enum, and their messages can drift apart. Several ICException members also collide with other partial parts of the class. I want one authoritative message per ErrorCodes value, keyed by the public names callers already use, and a class that builds cleanly.

Today GetErrorDesc in ICException carries its own switch that maps most ErrorCodes values to a message and falls back to "Unknown error occurred". Module1 has a second switch with the same message strings. Its case labels use names like ModeNotActive, OptionNotAvailableWithLiveDisplayDefault, OptionOnlyAvailableWithActiveSinkMode, XMLObjectGetValueFailed, ListenerFrameFilterNotFound, ParameterWrongType and NoMediaSampleInfoAvailable. None of these exist in the ErrorCodes enum this file declares. Two tables with identical text and conflicting keys is the real problem: one of them cannot compile, and any edit to a message has to be made twice.

I pick Module1.errorCodeToString as the single source and make GetErrorDesc call global::Module1.errorCodeToString(e). The other direction would mean teaching the native bridge to call back into a private helper of the exception class. Module1 already holds the table and is internal, so delegating is the smaller move. I use the global:: prefix because the call sits inside the BRARERIX.Imaging namespace, and it should not resolve to some other Module1. In that table I rename the case labels to the public enum names: NoDeviceOpen, OptionNotAvailable_LiveDisplayDefault, NotAvailableOutsideSnapMode, NotAvailableInImageAvailableExecutionModeInvoke, VCDPropertyGetFailed/SetFailed, FrameFilterNotFound, the FrameFilterParam* values, NoImageBufferAvailable and MediaSampleInfoNotAvailable. Those names are what user code catches and compares on, so they must not change. The message text stays word for word. I still need to check the rest of that switch, past MediaSampleInfoNotAvailable, for the same kind of mismatch, and confirm it ends in a default that returns the unknown-error message.

The second collision is structural. ICException is partial. The m_ErrorCode field, the public ErrorCode property, the ErrorCodes enum, and the create overloads taking only a code, a code plus string, or a DShowLib.Error* appear to be declared in another part as well. I fence exactly those under LEGACY_V34 rather than deleting them. That keeps the older layout buildable on demand and leaves the current build with one definition of each. I probably should confirm that the other part really supplies ErrorCode, the enum with the same numeric values, and the single-argument create overloads. The new FrameHandlerSink code calls ICException.create(ICException.ErrorCodes.OptionNotAvailableOutsideLiveMode) and similar forms, so the one-argument overload has to exist when LEGACY_V34 is off. create(e, param0, inner) and create(e, inner) stay unconditional, because nothing else should define them. The first keeps mapping OutOfMemory to a plain OutOfMemoryException.

Moving the native-error overload, which uses Module1.air and TranslateBaseErrorCode, behind the flag also needs a look. Callers that turn a DShowLib.Error* into an exception, such as a throw_last_error helper, must find that overload in the non-legacy part. Otherwise they fail to compile.

For edge cases: any ErrorCodes value with no case in errorCodeToString, including Unknown and OutOfMemory, must fall through to the default message exactly as before. OutOfMemory never reaches the description path anyway, because create short-circuits it. Numeric enum values must match between the legacy and current definitions, so codes translated from native errors keep their meaning.

A test should go through every ErrorCodes value. For each one it checks that the exception message contains the same text as before, including the embedded newlines in the NoDeviceOpen and FrameHandlerSink messages. It also checks that ErrorCode returns the code passed to create, and that create with OutOfMemory yields an OutOfMemoryException. The project should build both with and without LEGACY_V34 defined.